The AES helper's public Encrypt and Decrypt methods, and the private overloads they call, create a SHA256 hasher, an Aes instance and an encryptor or decryptor on every call, and never release them. Under frequent use these native-backed crypto objects pile up until the finalizer gets to them. They should be released as soon as each call finishes. The encrypted output and the decrypted results must stay exactly the same.

In both public methods, a SHA256 from SHA256.Create() hashes the passphrase into a key. The private Encrypt and Decrypt overloads then build an Aes from Aes.Create(), set CBC mode, the key and the IV, and get an ICryptoTransform from CreateEncryptor or CreateDecryptor. All of these are IDisposable, but each one sits in a plain local and is dropped when the method returns. That leaves unmanaged handles waiting on finalization, and the helper is called over and over.

I'll make each of these locals a using declaration rather than wrapping the bodies in using blocks. That keeps the methods flat and ties disposal to the end of the method, after returnValue is computed, so the returned string is unaffected. At method exit the objects are disposed in reverse order: the transform goes before the Aes that created it, which is the right order. If CryptoStream also disposes the transform it was given, the second Dispose should be tolerated, because Dispose is meant to be idempotent. The MemoryStream and CryptoStream locals are not part of this change. I should check further down whether they are already closed, probably inside the read/write logic. I also need to confirm that the project's C# language version supports using declarations.

A test should round-trip a few strings, including an empty string, through the public Encrypt and then Decrypt and get the originals back. It should also check that Encrypt returns the same ciphertext for the same input as before. Calling each method many times in a loop should not throw, which would catch any use of an object after it has been disposed.